The method that reads the personal configuration XML in the DAM facade uses throwaway names for the values it pulls out. The navigator that holds each selected node is called `XPathNavObj2`, and the display-layout values (layout, list row and column counts, grid row and column counts) land in locals named `test2` through `test6`. Anyone reading or extending this code can't tell what each variable holds without tracing back to its XPath. I'd like these identifiers renamed to say what they contain, so the method is readable and ready for those values to be used. Behaviour should stay exactly as it is.

When `xpDoc` is non-null, the method creates a navigator `XPathNavObj` from it. It then reuses a second navigator, `XPathNavObj2`, to select single nodes one after another. The nodes are under `//DISPLAYLAYOUT` (LAYOUT, LISTROWCOUNT, LISTCOLUMNCOUNT, GRIDROWCOUNT, GRIDCOLUMNCOUNT) and `//SORTCONFIGURATION` (SORTON, SORTORDER, SORTDATATYPE). The sort values go into `SortOn`, `SortOrder` and `SortDataType`. The five display-layout values go into locals called `test2` to `test6`, and those names look like debugging scaffolding. Nothing about the names links them to the elements they came from, and `XPathNavObj2` says nothing about its job either.

I want a pure rename. The reused navigator becomes `XPathNavNode`, which says it holds the currently selected node rather than being a second document navigator. Each layout local is named after its element: `str_Layout`, `str_ListRowCount`, `str_ListColumnCount`, `str_GridRowCount` and `str_GridColumnCount`. The `str_` prefix marks them as raw strings read from XML and not yet parsed counts.

I considered restructuring the method, for example pulling the node reads into a helper or parsing the counts into integers. I'm not doing that here. It would change behaviour, such as where failures happen or the types involved, and it would mix a readability cleanup with a functional change. Keeping to renames means the XPath expressions, the order of selection and the assignments to the sort fields all stay exactly as they are.

The edge cases don't change, and I shouldn't pretend otherwise. If any of these elements is missing, `SelectSingleNode` returns null, and `.Value` on it will still throw exactly as it does now. I'm not addressing that in this rename. I also need to confirm that `XPathNavObj2` and `test2`–`test6` aren't used further down the method. If they are, those uses must be renamed too or the build breaks. They are locals, so nothing outside the method is affected. I'll check that the new names don't collide with existing locals or fields in the same scope. The layout locals are probably still unused after this, which is fine for now.

Since behaviour doesn't change, the main check is that the project compiles. Any existing test that feeds a sample configuration XML and asserts on `SortOn`, `SortOrder` and `SortDataType` should still pass unchanged. If such a test doesn't exist, a small one would pin down the sort values read from a known document.